In the OHCO columnar Parquet writers, the row record's phase voltage fields for bn, cn, ab, bc and ca are named in a different shape from the columns they fill. For example, `voltage_rms_b_minn` fills `voltage_rms_bn_min` and `voltage_rms_a_minb` fills `voltage_rms_ab_min`. The pairing is fixed by hand in two directions in each writer, and comments warn that a wrong edit puts values in the wrong column. The row fields should carry the same names as their columns, so the mapping is plain to read. The stored column names must not change.

Today the method that copies a row into the column arrays at `idx` fills the an voltage columns from identically named row members. The next fifteen voltage columns are filled from members named in an odd shape, such as `voltage_rms_b_minn`, `voltage_rms_c_avgn`, `voltage_rms_a_maxb` and `voltage_rms_c_mina`. `GetRow` builds the row back from the arrays at `index` using the same pairing in reverse. The current columns and the ones after them already match by name. Comments in the copy-in method warn that the two directions have to stay in sync or the values land in the wrong column. The other columnizer has the same arrangement, with its own comments, and there the row type is named OhcoTable64.

The comments exist because the names disagree. The column name puts the phase pair together before the statistic (`bn_min`). The row member splits the pair around the statistic (`b_minn`). Nothing checks that `voltage_rms_b_minn` belongs with `bn` and not something else. The line-to-line names are the worst case, because `a_minb` only makes sense once you already know the convention. A careless edit in one direction would still compile and would quietly swap data on a round trip.

I could leave the mapping as it is and rely on the comments, but that leaves the trap in place. I could also rename the columns to match the row members. That would change the Parquet schema, which files already written depend on, so I rule it out. The right side to fix is the row record: rename its members to `voltage_rms_bn_min` through `voltage_rms_ca_avg`, matching the columns exactly. Then both methods in this file become uniform name-for-name assignments. The warning comments have nothing left to warn about, so they go. The column arrays and their names stay untouched, so what reaches disk does not change.

The rename has to cover every member with the same min, max and avg treatment for all five pairs: bn, cn, ab, bc and ca. The pairing is the thing to preserve. `a_*b` becomes ab, `b_*c` becomes bc and `c_*a` becomes ca, never a reversed pair like ba. The an members and everything from current onward already match and need no change. In the other file, the comment saying that row and column names match one to one from current through frequency stays accurate.

Beyond this file, the same rename is needed in the other columnizer's copy-in method and its `GetRow`. It is also needed in the row record definitions themselves, which are probably generated or hand-written types for each table. Any other code that reads or sets the old member names, such as producers that fill rows from meter data, readers, serializers or tests, will break at compile time and needs updating. That is useful here, because nothing can be missed silently. If anything refers to these members by string, through reflection or JSON, it would not fail to compile, so that still needs a search.

A test should write a row in which each of the fifteen renamed voltage fields has a distinct value, then read the column arrays and confirm each value sits in the column of the same name. It should also read the row back through `GetRow` and confirm each field returns unchanged. That pins down both the forward and reverse pairing for every pair and statistic in both columnizers. A second assertion should check that the Parquet schema's column names are the same as before the rename, so existing files still read correctly.